The debug gacha menu does nothing today. Its category, slot and item buttons are not wired up, and picking an item does not affect any draw. Testers want to choose which item a given position of the next paid gacha gives, and to clear that choice again, so specific results can be reproduced.

Right now `OnEnable` in `SubMenuGacha` is empty and `ApplyData` has no body. The setting-slot and category buttons in `debugSettingItemButtons` and `debugGachaCategoryButtons` never get click listeners, so nothing reaches `OnSelectTarget` or `OnPushCategoryButton`. The item buttons probably need their own hookup in `DebugGachaItemButton`. To wire the slot and category buttons, I add listeners in `OnEnable` that pass each button's `Order` or `Type`, then call `OnSelectTarget(selectOrder)` so a slot starts out selected.

For storage I use a static dictionary in `DebugIO`, keyed by draw position. `ApplyData` writes the chosen baseId for that position, or removes the entry when the value is null. The gacha draw code then overrides the matching non-OMAKE receipts. One thing still needs a look: registering listeners in `OnEnable` adds them again each time the menu is re-enabled, and I should make sure that causes no trouble. A test should check several things. Each pick lands on the slot that was selected when it was picked. A paid draw gives the item set for position 0. CLEAR removes only the selected slot's item.